The backing fields in the Prestashop model classes have oddly cased names. In the module-access entity they are `_idaUthorizationRole` and `_idpRofile`. Sibling classes have the same problem, for example `_idlAng`, `_idrIsk`, `_idrEquestSql` and `_idoRderMessage`. The names are hard to read and easy to mistype. They also don't match the public properties they back, such as `IDAuthorizationRole` and `IDProfile`. I want each field named consistently with its property, and the mapping to the database columns must keep working. Nothing that callers see, whether property names, column names or key and identity settings, should change.

In this class, `IDAuthorizationRole` and `IDProfile` are backed by `_idaUthorizationRole` and `_idpRofile`. Each property carries a `Column` attribute whose `Storage` string names that field. Together they form the composite primary key of `ps_module_access`. Each setter skips equal values. Otherwise it raises `SendPropertyChanging` before the write and `SendPropertyChanged` with the property name after it. The field names look like the first two letters after the "id" prefix got their case flipped. I don't know why, but the result is plain to see, and the same mangling shows up across the sibling entity classes.

The rename itself is mechanical. The one trap is the `Storage` string in the attribute. The mapper probably resolves it by name at runtime, so the compiler won't catch a stale value. If I rename the field and leave `Storage` pointing at the old name, it builds cleanly but fails when the mapping is built or used. So for every field I rename, I change the `Storage` value along with the declaration and every read and write in the getter and setter. I considered removing `Storage` and letting the mapper go through the property, but that could change how values are materialized and whether the change events fire during loading. I'm keeping the attribute exactly as it is apart from the field name. `Name`, `DbType`, `IsPrimaryKey`, `IsIdentity` and `CanBeNull` stay untouched. So do the property names and the strings passed to `SendPropertyChanged`, because anything bound to "IDProfile" depends on them.

The same pattern needs fixing in the other Prestashop entities: the profile class, the profile-language class, risk, request SQL, required field, order message, search engine, and probably more. Each field needs the matching `Storage` edit. A test should load and save a `PsModuleAccess` row and check that both key columns round-trip. It should also use reflection to assert that every `Column.Storage` value across the model names an existing field on its declaring type.